In the track-row parsing code, the split fields of one CSV line are held in a variable called `tracks`. That name misleads, because the array holds the values of a single row, not tracks. Rename it so the parsing reads clearly. Parsing behaviour must not change.

Right now the constructor splits `line` on `sep` into an array named `tracks`. It parses indices 0, 1 and 2 into Time, Velo and Dist, all with the invariant-style number format. Index 3 becomes SNR, or 0 when the field contains a dash. The name `tracks` clashes with the collection the shot keeps, `shot.Tracks`, which is filled elsewhere. A reader can easily take this local for that list when it is really one row's fields. I'm renaming it to `values`. That matches the word the shot-parsing code already uses for its split fields, such as `values[16]`.

This is a purely local rename. Indices, the dash check and the format provider all stay exactly as they are, so no other code needs to change for this file. The same tidy-up of vague names, like `sone`, `da`, `test` and `legA`, fits alongside it. A test should check that a sample row still yields the same Time, Velo, Dist and SNR. It should also confirm that a dash in the fourth field still gives an SNR of 0.